The transfer wizard still reads and writes the database objects under the old MG2S prefix. Our user tables and quotation user fields now carry the IXVINOR prefix: the contract-service table, the contract event table, and the quotation's Chantier and ContractID fields. As it stands, validating a transfer points at objects that are no longer the ones in use. The events, the alert updates and the quotation links are then lost, or the whole operation fails. The wizard should work entirely against the IXVINOR-prefixed objects, like the rest of the add-on.

The validation routine of the transfer wizard reaches the database in several places, all through SQL strings built by hand. At three points it logs an event by inserting into [@MG2S_NORNEFEN_EVTCS]. Each insert computes the next code as max(code)+1, coalesced to '0', in the same statement and reads from that same table. It then writes the alert text and date to [@MG2S_CONTRATSERVICE]. It reads U_NUMDEVIS from that table for the old contract and updates U_NUMDEVIS for the old and new contracts. It passes "U_MG2S_Chantier" as the field name to QuotationSuperUpdate_ByDocEntry. Finally it looks for orphaned quotations by joining OQUT to the contract table on OQUT.U_MG2S_ContractID.

The cause is simple. The user-defined tables and fields were renamed to the IXVINOR prefix, and every literal in these strings still names the MG2S ones. Nothing here resolves the prefix at run time. Each name is hard-coded in a string, so each one has to be rewritten.

I could pull the prefix into one shared constant or a helper that builds table names. The repeated string building suggests it. That is a larger refactor across many modules, though, and the related modules are being updated the same way, with literal renames. So I keep the literal style and swap MG2S for IXVINOR in each table name, field name and log message. The log messages that say "Création d'un événement dans ..." should name the table actually written to, or they mislead whoever reads the logs.

One identifier must not be touched: the form type "MG2S_FAssTRFW" checked through SBOforms.Item(pFormUID).TypeEx, and the comment that mentions it. That is a UI form type, not a database object. Renaming it would silently change which branch handles quotations versus warranty date shifting. It should only change if the form definitions change too, and that still needs a look. The insert must name the same table in both the INSERT INTO and the FROM clause. Otherwise the max(code)+1 computation would read from one table and write to another, and the codes could collide. In the orphan query, both the join condition and the COALESCE filter use the ContractID field, so both must move together.

Other places must stay consistent. The undo class for this transfer restores quotation values keyed by field name, so its hashtable key for the Chantier value has to match the field name used here, and that class is moving to U_IXVINOR_Chantier as well. Other modules are being renamed in parallel: the price-update wizard and the destruction wizard. Anything that reads [@IXVINOR_NORNEFEN_EVTCS] or the contract table for display should be checked too. UpdateQuotationLineChantierByDocEntry and the helpers it calls probably still name the field internally and may need the same treatment.

A test should run a full transfer against a company database that has the IXVINOR objects. It should confirm that one event row per expected point lands in [@IXVINOR_NORNEFEN_EVTCS] with consecutive codes, and that code equals name. It should also confirm that U_AlerteTxt and U_AlerteDate are set on the right contract row, and that U_NUMDEVIS is updated for both the split and non-split cases. The new quotation should carry the Chantier value in U_IXVINOR_Chantier. An orphaned old quotation should be found and closed. A search of the module for leftover "MG2S_" strings should find only the form type.